Parts of the XBRL validation code use local and field names that mislead the reader. A context ID is held in something called `ctx`, an enumerator field is named as if it were an enumerable, and other variables are called `value`, `expr1`/`expr2` or `el1`. We want names that say what each thing holds, so the validation logic is easier to follow and maintain, with no change in behaviour.

In `GetContextItems`, `myContext.ContextGroup![contextName]` returns the context ID string. That string is compared against each item's `contextRef` attribute, yet the local holding it is called `ctx`. Elsewhere, `ctx` is the name for the XSLT context object itself, so the reader can easily think it holds the context object. I'll rename it `contextId`. In the file-scoped `MyXPathNodeIterator`, the field `_nodesEnumerable` holds the result of `nodes.GetEnumerator()`, so it is an enumerator. `_nodesEnumerator` fits, and `Current` and `MoveNext` both have to use the new name. The `file` modifier limits the class to this file, so nothing outside can refer to the field.

In the validator, I'll rename `value` to `result` in `Validate` and in the group builders like `GetSingleInstantGroups`. I'll call `expr1` and `expr2` `contextNodesExpression` and `ruleExpression` after the rule properties they compile from, and `el1` becomes `context`, since it is the `xbrli:context` element. I could also rework `GetContextItems`, but I'm keeping this a rename only. These are all private names, so no public contract should shift. Probably the existing validation tests are enough: the same instance documents should give the same list of messages, in the same order, before and after.